Several scripts that spawn prefabs, including the newbie tutorial guide step, still cast the result of `Instantiate` to `GameObject` even though it already returns that type. These redundant casts clutter the code and probably trigger IDE or analyzer warnings. They should go, with spawning behaving exactly as before.

When a tutorial step needs a guide prefab, NewbieTutorialManager loads it from `Prefabs/Guide/` plus the step name and casts it to `GameObject` with `as`. It passes that to `Instantiate` at `Vector3.zero` with `Quaternion.identity`, then casts the result to `GameObject` again before storing it in `_objectPrefabs`. Because the argument is already typed `GameObject`, the generic overload of `Instantiate` returns `GameObject`, so the trailing cast does nothing. I am dropping only that outer cast. The inner `as GameObject` on `Resources.Load` stays, because it is what selects the typed overload. Replacing the load with `Resources.Load<GameObject>` would also work, but it goes beyond a cast cleanup. If the prefab is missing, the outcome does not change: the argument is null either way, so the failure is the same as before.

The same pattern appears in the NewStarDuel ban icon and window scripts, ChannelChatList and GoogleAnalyticsManager, so I am cleaning them up together. This is a compile-level change only. A check should confirm that each guide step still spawns its prefab, parents it under `_objectPrefasPrent`, and sets its local scale to one.